Several forms carry inline comments that justify grid rebinding and deferred table clears by describing Mono's DataGridView behaviour. These runtime-specific notes are noise beside otherwise self-explanatory code. The wish is to drop them so the code reads cleanly without changing what it does.

In the barcode form, two things carry a comment about Mono. First, the search grid's handler hides the grid and then clears TABELLARICERCADESC and TABELLARICERCACOD through BeginInvoke. Second, after SP_NEW_BARCODES_SELECT_EAN_ASSOCIATI fills TABELLAEAN, _dgvBarcodes is set to Nothing and then rebound. Each comment tells the reader why with a claim about how Mono's OnMouseClick or its DataPropertyName mapping works internally. The same wording appears in many forms, such as A063_Turni, A135_Documentistica and A092_StampeStatistiche. So I remove it across all of them together rather than leaving it in some places.

I am only deleting comments. The BeginInvoke calls and the Nothing-then-rebind assignments stay exactly as they are, so runtime behaviour cannot change. Neighbouring comments that describe ordering, for example the font and totals notes, stay. A test would only need to confirm that the grids still show their procedure's columns after a reload, and that clicking a search result still works without error.